In Tutorial_AudioManager, the coroutine started by FadeInMusic is called FadeIn, but it actually lowers the Tutorial track's volume to zero. Its doc comment even has to warn "despite its name." The name should say what the coroutine really does, so readers are not misled.

FadeInMusic plays TutorialVocal and starts a coroutine named FadeIn. That coroutine loops while Tutorial.volume is above 0 and lowers it at 0.1 per second. Its doc comment has to admit the name is wrong. FadeOutBGMucis's comment also describes its rate as half of FadeIn's. The fix is a rename only: I'll call it FadeOutTutorial, because it fades out the Tutorial source specifically. The body and its timing stay as they are.

I'm not renaming the public FadeInMusic. It does start the vocal track, and other scripts or inspector events probably call it by that name, so changing it is riskier than this cleanup is worth. FadeIn is private, so only this class refers to it: the StartCoroutine call and the comment on FadeOutBGMucis. I'll update both, and drop the "despite its name" caveat. The misspelling in FadeOutBGMucis stays outside this rename. Behaviour doesn't change, so no test needs to change; a build check is enough.